Attack aiming in the map room carries branches that no table ever uses. Every attack logic in the tables is 0, yet GetAttackDir also handles a random enemy, a random direction and a preferred target. Those paths are dead weight, and some of them use unseeded randomness. Aiming should simply target the sender's nearest enemy that passes the optional filter, and it should return zero when there is no target.

Right now GetAttackDir returns a random direction when attackLogic is above 1. It first tries an optional prefer actor if that actor is alive and passes the enemy and filter check. When attackLogic is 1 it picks a random qualifying actor using UnityEngine.Random, and only after that does it fall back to GetNearestEnemy. Every attack logic in the tables is 0, so in practice only the nearest-enemy fallback runs. The other branches add a prefer parameter, a list allocation and randomness that never comes from the run's seeded SRandom. I'm reducing the body to GetNearestEnemy with the sender, pos as a Vector2, and filter. It returns zero when there's no target and the normalized offset otherwise. I'm keeping the attackLogic parameter so existing call sites still compile, and I'll update the comment to say why it's ignored.

Dropping prefer changes the signature. Any caller that passes a preferred actor, or passes filter in the fifth position, needs a look. The test should stop covering the preferred-target case. It should pin down that the player aims left at the nearer enemy at (-3,0), and that the far enemy at (0,4.5) aims straight down at the player rather than at its fellow enemy.